The deployment tool's UI code and its encryption helper trigger a number of compiler and code-analysis warnings. Values that are already strings get `.ToString()` called on them again. A `Uri` built only to check a server URL is stored in a local that is never read. Loop counters are turned into strings before being passed to `string.Format`. The encrypt and decrypt helpers copy the key and IV into locals for no reason. I'd like these cleaned up so that real warnings stand out. Nothing the user sees should change: list text, progress messages, URL validation and encryption output must stay the same.

Several places in the UI code cast an attribute from a solution `Entity` to `string` and then call `.ToString()` on the result. This happens for the list item text ("FriendlyName (Version)"), in the export loop, and in the import loop. The second call does nothing useful. The export loop also reads `Parameters.Solutions[i][Constants.Solution_FriendlyName]` twice: once into `SolutionToExport` and again when it builds the final `Result.Text`. Both source and target URL validation assign `new Uri(...)` to a local called `CurrentCrmServerUrl` that nothing reads. The export progress messages pass `(i + 1).ToString()` even though `string.Format` formats an int the same way.

My plan is to drop the extra `.ToString()` calls and keep only the casts. The second export message will reuse `SolutionToExport` rather than index the entity again. `i + 1` will be passed as a plain int. The URL checks will become bare `new Uri(...)` statements inside the existing try/catch. I'm keeping the try/catch instead of moving to `Uri.TryCreate` or `Uri.IsWellFormedUriString`. `IsWellFormedUriString` in particular can accept a different set of inputs than the constructor does, and the point of this work is that validation behaves exactly as before. The constructor-in-try form already expresses "must parse" and needs only the unused name removed.

There is one subtle edge case. If an attribute exists but holds null, the cast yields null. The old code then threw a `NullReferenceException` at `.ToString()`. Now `string.Format` will render that value as empty text. I'll note this difference. A missing attribute still throws, as the comment above the list-text line says, so that comment stays accurate. The progress values, the `progressBar.Maximum` read from the worker thread, and the `ReportProgress` calls stay as they are. An int formatted by `string.Format` and by `ToString()` both use the current culture, so the "(1/4)" style text comes out identical.

The helper class has the same kind of noise. `TripleDESEncrypt` and `TripleDESDecrypt` copy `TRIPLE_DES_KEY` and `TRIPLE_DES_IV` into locals `key` and `iv` that are each used once. I'll pass the fields directly to `CreateEncryptor` and `CreateDecryptor`. The same arrays go in, so encrypted values already stored by the tool should still decrypt. I'll probably do a quick search for other identical redundant casts or unused locals in these files, so the warning list is fully cleared in one pass.

Tests should pin down the following:
- Encrypting and then decrypting returns the original string.
- A value encrypted before the change still decrypts.
- A malformed source or target URL is still rejected, and a valid one is still accepted.
- The solution list shows "Name (Version)".
- The export messages read "Exporting Solution X (n/m)" and then append ": result" with the same n and m.
- The import message keeps its "Importing Solution X (n/m)" form.